In the LRBranch section of the gusset plate TGB view model, every IsVisible property carries a hard-coded number in its PropertyVisible attribute, running 522 to 548. The getter beside it already asks the connection by enum id. The two are only tied together by hand. If anyone inserts a property, the sequence shifts, and a visibility flag can silently end up pointing at the wrong field. Each visibility attribute should be tied to the same id its getter uses, so the pair cannot drift apart and no hand renumbering is needed.

Each LRBranch visibility property is a pair. One half is a PropertyVisible attribute holding a bare integer. The other is a getter that calls mConnection.IsActive with a cast from the GussetPlateTGB enum, such as (int)GussetPlateTGB.LRBranch_Claw_Angle. The summary above the first one says it plainly: the numbers run 522 to 548 in step with the properties, and inserting a property shifts that sequence. The attribute and the getter therefore describe the same id in two independent ways. Only one of them is checked by the compiler against the enum.

The trouble is that visibility is looked up by id. A PropertyVisible number that no longer matches the id of the real property either hides the wrong field or never fires. Nothing at compile time catches this. A reorder or an inserted member in GussetPlateTGB would leave every literal after that point stale. The fix here is to make each attribute use the same enum member as its getter: (int)GussetPlateTGB.LRBranch_DC_s, LRBranch_Claw_Angle, and so on through LRBranch_Splice_Ecc. Then there is a single source of truth per property.

I could instead add a named constant class alongside, or leave the literals and add a runtime check. Elsewhere in the project some files already reach for PropertyId.* or ConnectionAttribute.* members. Here, though, the getters already use GussetPlateTGB, and attribute arguments accept a constant enum cast to int. Reusing the enum keeps the attribute and getter textually identical and adds nothing new. The cast is needed because the attribute takes an int.

The main edge case is whether the enum values actually equal the current literals. If GussetPlateTGB.LRBranch_DC_s is not 522, or the order differs, switching silently changes which id each attribute reports. That could break matching against the Property attributes that declare these fields. I need to check the enum values against 522 through 548 before relying on this. I also need to check that the Property declarations for these LRBranch fields use the same values, probably by converting them too. Claw_Bolts_bolt and Splice_Bolts_bolt are worth extra care: they share label keys in the article-content code, so only the id tells them apart.

Other places carry the same literals. The article-values methods for Claw_Angle, Claw_Material, Claw_Bolts_bolt, Splice_Material and Splice_Bolts_bolt use 523, 524, 526, 535 and 537, and those should move to the enum members in step. The LL-branch article methods and the gusset bolt VertSlot Property attribute get the same treatment, so the pattern is consistent. The summary comment about the 522–548 sequence becomes misleading afterwards and should be revisited.

A useful test reflects over the view model types. It would collect every PropertyVisible and PropertyArticleItemsValues id, and assert each one matches a Property attribute id declared for the same field. It should also assert that, for the LRBranch members, the resolved id equals the GussetPlateTGB value passed to IsActive in the getter. A snapshot comparing the resolved ids to the previous 522–548 values would confirm this change alters no behaviour.